When this control's Text or Font changes after it has first been drawn, it keeps laying out the text with the first measured size. Updated text can then be cut off or badly placed. The layout should follow the current text and font every time.

Right now the layout code measures the text with gphs.MeasureString(Text, Font) only when textSize.IsEmpty, and it caches the result. Nothing ever clears that cache, so after the first measurement any later Text or Font assignment keeps the old size. The existing comment even admits this. Measuring on every layout pass would also fix it, but it throws away the cache. The simpler fix is to keep the cache and clear it when its inputs change. I override OnTextChanged and OnFontChanged, set textSize back to SizeF.Empty, and then call base so the normal events and invalidation still run. The next layout then measures again.

I also need to update the comment so it says the size is cached until Text or Font changes. A font inherited from the parent probably also comes in through OnFontChanged, but that still needs a check. A test should set Text, force a layout, then switch to a longer string or a bigger font and confirm the measured size changes.